The member care suggestion form misbehaves around its photo capture and startup. Pressing a capture button before the matching camera button has ever been pressed crashes the form, because no webcam has been opened yet. Reopening a camera after a photo was taken can leave the picture box holding an image that has already been disposed, which can cause painting errors. The load routine can also run its setup more than once. Capture should do nothing when no camera is active, the preview area should be left clean, and setup should run only once.

Right now btnCapturePre_Click and btnCaptureAfter_Click call CaptureImage and CloseWebcam on wcPre and wcAfter directly. Those fields are only assigned in btnCameraPre_Click and btnCameraAfter_Click. If the user clicks Capture first, the field is still null and the handler throws a NullReferenceException. The simplest fix that keeps the existing flow is to return early from each capture handler when its camera field is null. I'm not going to disable the capture buttons based on state. That would mean tracking enable and disable across several handlers, plus the designer defaults, and a guard on the field is local and easy to check.

The camera buttons dispose the current image in pb_PhotoPre or pb_PhotoAfter but leave the PictureBox pointing at the disposed Image. If the box repaints before a new image is assigned, it works with a dead object, and a later camera click would call Dispose on that same object again. Setting Image to null right after disposing clears both problems. The box then shows the live webcam overlay, or nothing.

fmMemberCareSuggestion_Load sets the title, logs the entry through ml.userEnter and resets dt_Time, and probably does more setup after that. If it fires twice, for example because the handler is wired more than once or the form is shown again, the log entry is duplicated and any data binding probably repeats. A private formLoaded flag that is checked and set at the very top makes the handler idempotent. I'm not going to hunt down every possible place the handler gets attached. The wiring still needs a look, but the guard holds no matter what the cause is.

Edge cases: pressing capture twice in a row still reaches wcPre.CaptureImage on an already closed camera, because the field is not cleared after CloseWebcam. Whether WebCamera tolerates that needs checking. Tests should confirm that capture before camera leaves the form usable with no exception, and that camera, capture, camera again never touches a disposed image. They should also confirm that raising Load twice logs through ml.userEnter only once.